The portal linking in UO_RandomTeleport uses opaque local names, Arr_O for the list of tagged portals and uttp for a candidate partner's component, and the trap teleport code uses TT and ttIndex. These names make the partner-matching logic hard to read and review. The wanted outcome is descriptive names with the behaviour left exactly as it is.

In the initialisation, the code collects every object tagged "Portals" into a list. If there is more than one, it walks that list backwards. It drops entries that are this object, entries that lack the component, and entries whose portalIndex differs from its own. For each remaining partner, it adds itself to that partner's teleports when that list exists and does not already contain it, and it adds the partner to its own list. The walk goes backwards so that RemoveAt does not skip anything. The logic is fine. Only the names hurt: Arr_O says nothing, and uttp reads like a typo. So this is a pure rename. The list becomes portals and the candidate becomes other. I keep the control flow, the reverse loop, the null check on the partner's teleports and the Contains guard exactly as they are.

The same kind of cleanup goes into the trap teleport class. There, TT becomes otherTeleports and ttIndex becomes exitIndex, and I update the comments that mention the old names. Because only local or private names change, nothing outside should break, though I'd still search for any other reference. A test of linking with matching and non-matching portalIndex values should behave identically before and after.